The math routines in this Borland.Vcl.Units math class are full of double literals that carry a redundant cast, such as `(double)0.0`, `((double)1E-15)` and `((double)1.0)`. The casts have no effect, because those literals are already doubles. They still make the statistics, depreciation and cash-flow code harder to read and review than it needs to be. I want these literals written plainly, with the code's behaviour left exactly as it is: the same values, the same comparisons and the same results. Readers should be able to scan the accumulators, initialisers and sign checks without the noise.

Throughout this class, double-typed values are set up and compared against literals wrapped in an explicit `(double)` cast. This appears in AbsoluteResolution, in the local accumulators in PolyX, in MeanAndStdDev, in the moments routine (S1 to S4 and the `1.0/...` divisor), in Sum, SumOfSquares and SumsAndSquares, in the depreciation functions, and in FindSignChangeIndex, InternalRateOfReturn, NetPresentValue and InterestRate. There is also a `((double)1.5707963267948966)` result in the branch that handles a zero argument. Every one of these literals is already a C# double, because a real literal with no suffix defaults to double. The cast is therefore an identity conversion and adds nothing.

The fix is simply to drop the cast wherever its operand is already a double literal. I considered the alternative of keeping casts everywhere for uniformity, but that is the noise I want gone. Adding a `d` suffix would be equally redundant. I considered going further and rewriting the convoluted length expressions such as `(((null==Data)?(0):Data.Length))-1-0+1`, but that is out of scope here. Touching them risks semantic mistakes, for example around null arrays and the integer-to-double division in the Num computation.

The edge case I have to watch is any cast whose operand is not a double literal. Those casts change the type and must stay. Examples are `(float)X` passed to CheckFinite and the float overloads with `0.0f` and `1.0f`. Removing those would shift overload resolution toward the double versions of IsZero and SameValue, which use different tolerances. I am only touching `(double)` applied directly to a double literal. For the divisor, `1.0/(int expression)` is still a double division, because the left operand is double. The comparisons such as `CashFlows[LFirstNonZero] >= 0.0`, `LPoly.Neg >= 0.0` and `A == 0.0 || B < 0.0` keep the same operand types, so nothing changes there. Negative zero and NaN behave the same, because the constant is the same IEEE value.

The static readonly AbsoluteResolution keeps its value of 1E-15. RelativeResolution and SingleResolution are untouched. Anything that reads these fields sees identical values.

No other code should need changing, since no signature or value changes. Still, I should check whether the `Borland.Delphi.Extended` attributes on parameters and returns imply any precision expectations tied to literal typing. I don't expect them to, because the underlying CLR type is double either way.

Tests should pin down unchanged behaviour rather than new behaviour. I would check that Sum, SumOfSquares and SumsAndSquares return 0 for empty arrays and exact totals for small inputs. MeanAndStdDev on a single element should give that element and 0. DoubleDecliningBalance and SYDDepreciation should return 0 when Cost <= Salvage or the period is out of range. InternalRateOfReturn and NetPresentValue should give the same results as before on a known cash-flow series. InterestRate should still raise the argument error for NPeriods <= 0. Comparing results bit for bit against the current build would confirm that nothing moved.